The plot page setup flow in MainView is probably no longer reached through its own helper, so the code that opens the page setup dialog (as an overlay panel on mobile and as a modal window elsewhere) is likely dead weight. It should be removed, along with similar orphaned dialog helpers, so MainView only holds dialog entry points that something still calls, without changing how the plot dialog behaves.

ShowPlotPageSetupDialog builds a PlotPageSetupDialog with the view model as DataContext. When IsMobileEnvironment() is true, it shows it through ShowControlDialogWhenVisible under the "页面设置" title at 430 by 330 with flags true, true, false, false. Otherwise it makes a window through CreateDialogWindow with its last argument set to true, hooks RequestClose so that the window closes with the DialogCloseCode it receives, and unhooks in a finally block. Its doc comment says the plot dialog reaches it through a delegate. So before I delete it I have to confirm that the delegate wiring no longer points here. If anything still assigns or invokes this method, the build breaks, or page setup silently stops opening.

I am removing the method outright rather than keeping it as a fallback or folding it into a shared helper. Other MainView partials are losing similar show-dialog helpers at the same time, and keeping one stale entry point would only invite drift. Nothing else in this part of the file needs to change. The preview helper that follows it stays as it is. A check should confirm that the project builds without references to ShowPlotPageSetupDialog, and that the plot dialog still opens and closes normally on both desktop and mobile.